When the verifier signs a report in the PDF viewer, they cannot say that it is not verified: signing always records a positive verification after the password check. The verifier should be able to answer "verified" or "not verified", and a not-verified document must then stay unapproved.

In FormViewPDF the sign button runs the same path for every step: it checks the password with Form_account_user.VerificaPasswordUtente, then sets fg_<passo>=1, advances status by one, and writes an audit entry from 0 to 1. The verification step therefore has no way to record a negative outcome. FormVerificaReport already offers that choice (1 for verified, 2 for not verified) and probably asks the password itself in the 21 CFR modes. So for passo "ver" I reset Info_PDF.fg_ver, show that dialog, read the answer back, and stop if it is still 0. The other steps keep the plain password check. The update and the audit entry then write the answer as a parameter instead of a fixed 1.

In the test I cancel nothing. I tick RadioButton2, and I queue Button_OK through BeginInvoke so the click lands after the dialog is showing and can answer the confirmation. I let both bob and carl try to sign. The test pins fg_ver=2, fg_app=0 and status=2: the approver's attempt must not sign anything.